The end-to-end server test covers hello refusals (version, ban, password, game-master key, full server), claims and operator commands. It does not cover the everyday player commands. Nothing checks that /trust lets another player build inside a claimed zone, that /tpa and /tpaccept bring the requester over, or that /sethome, /spawn, /back and /home answer as they should. These commands could break without any test failing. The test should exercise them against a live server. Its chat steps should also stop tripping the server's one-line-per-0.6-second chat limit, so the test stays reliable.

Today the big integration test has the game master (Talbevo) claim a zone with "/claim 5". Bob then tries to dig the block under the spawn point and is refused with "Zone protégée par Talbevo.", and the server sends him back a block update that is not air. After that the game master digs it himself and Bob receives air. Then Bob's "/time nuit" is refused, the console ops him, and his "/ban Talbevo" kicks the game master. Only the one chat line before "/time nuit" has a Thread.Sleep(700) in front of it, with the note that the server accepts one chat line per 0.6 s. Every other command is a bare Send followed by Says.

To add /trust, /tpa, /tpaccept, /sethome, /spawn, /back and /home, I need many chat lines in a row from the same connection, several of them from gm. If I keep the bare-send style, the rate limit will probably swallow or refuse some of them. I want a helper on Raw, Ask(line, reply), that sleeps 700 ms, sends the chat line and returns Says(reply). That puts the pacing in one place, so no step can silently skip it. I also route the existing "/claim 5", "/time nuit" and "/ban Talbevo" through it. Sleeping 700 ms on every command costs a few seconds in total, but that is simpler and more deterministic than tracking the last send time for each connection.

The block checks also get longer once I add Bob placing stone. Right now `here` matches only the coordinates, and the test then reads the block byte by hand. I'll make `here` take the expected block and match all four fields. I'll also add an `edit(conn, block)` action that writes the coordinates and the block. The refusal case wants "anything but air", so it gets its own inline predicate using !=. The game master's dig and Bob's later stone then use here(Air) and here(Stone). The stone update is awaited on gm's connection. That shows the server accepted Bob's edit and broadcast it, rather than just echoing a correction back to Bob.

The new sequence is as follows. gm asks "/trust Bob" and expects "Bob peut maintenant construire ici.", and Bob places stone at the same spot. Bob asks "/tpa Talbevo" and expects "Demande envoyée à Talbevo.". gm should see "Bob veut se téléporter vers vous", then "/tpaccept" gives "Bob vous rejoint.", and Bob must receive a Msg.Teleport. After that gm runs /sethome, /spawn, /back and /home, each with its own confirmation text. I'm relying on the server to produce these exact strings. I should check them against the command handlers before trusting the assertions. The order matters too: /back comes right after /spawn, so it should return to the home spot, and /home is checked last. Here I only check the replies, not the positions.

There are a few edge cases. The trust step has to come after the owner's dig, because the block at the spot is then air and placing stone there is legal. Bob's tpa teleport moves him, but he stays connected, so the later op commands still work. The ban at the end still kicks gm with "Banni par Bob.", and Dave from 127.0.0.1 is still refused. The chat rate limit applies to each sender. Alternating gm and Bob lines still go through Ask, so each line is paced anyway.

I'll rename the test to match what it now covers. The new name is HelloRefusalsThenClaimsTrustPlayerCommandsAndOperatorRights. No other file needs to change. The test should pin down the exact reply strings, that a trusted player's edit is broadcast to the owner, and that the accepted tpa produces a teleport message for the requester.